A comment in AxisSystemConfigClass sits in the wrong constructor. It says oFrontiersX and oFrontiersY keep the arrays passed in without a copy, but it is placed in a constructor that creates fresh two-element arrays. The comment should sit where it is true, so readers are not misled about array ownership.

Right now the comment about sharing the defaults of the parameterless constructor, and about oFrontiersX and oFrontiersY keeping the passed-in arrays without a copy, sits in the constructor that assigns new object[2] to both fields. That constructor receives no arrays, so the remark about arrays "passed in" is false there. The AxisSystemConfigClass(object[] pX, object[] pY) constructor assigns pX and pY straight to the fields. That is exactly the no-copy behaviour the comment describes, so the comment belongs at the top of that constructor.

I am only moving the comment, not changing behaviour. Copying the arrays instead would be a real semantic change, and callers may depend on sharing them. Before relying on the "same defaults" part of the comment, I still need to check that the rest of the overloaded constructor really sets the same defaults (NForceFrontiers, PDirection, PPosition and the rest). No test is needed for a comment move.